The battle tests reach several screens by calling the popup manager directly instead of going the way a player does. A challenge is sent by opening the challenge request for the rival's uid with no song chosen, and the grade info is opened straight from the popup manager. Nothing checks that a challenge arriving during a play, such as a tutorial replayed from the options, can be accepted and leads to the battle. Nothing checks what a locked arena tells the player. The tests should follow the player's taps so the real paths stay working.

Right now `SendChallenge` calls `UISceneManager.popMgr.OpenChallengeRequest(rival.uid, "Rival", "US", 0, 0, "")` and then presses challenge. That skips the friendly-battle list on the battle screen, which is how a player actually picks an opponent, and it skips the song picker, since musicid and noteid are passed as zeros. The grade-info test has the same problem: it calls `popMgr.OpenGradeInfo()`, so it would still pass if tapping the grade on the battle screen opened nothing.

I want `SendChallenge` to do what a player does. The friendly list is built from followers (getFollowers), so the rival first has to follow me. I'll have it send "following" with my uid and assert a 0 result. After that I open the list with `UIBattleMode.OnButtonFriendlyOpen`, step until a `UIBattleFriendListItem` is active, and tap it. In the request I open the song selection, switch to NORMAL, wait briefly so the list can fill, and pick the first item. Then I confirm and press challenge, keeping the existing no-stones OK. The refusal test can then check that the challenger block the rival receives carries musicid 1 and noteid `MusicMode.NORMAL`, which proves the chosen song actually travels with the request. I'd rather add that check to a test that already inspects `rival.challenge` than write a separate one.

For the grade, a tap on the player's grade should open the info. This needs a clickable component on `userInfo.userGrade` in the host's setup for the battle-mode prefab, so the test can call its OnClick. After checking the points, I close the info, go to auto match, and tap the NORMAL arena, which is locked for this player. The screen should then show a message starting "The NORMAL arena opens when the EASY arena is open and". Getting that text depends on the host putting the lock box's condition parts under its msgbox and giving `UIBattleArena` a localize key for the formatted message. Those host entries have to change together with this file.

The new test covers a challenge that arrives mid-play. I start the tutorial from the options (`OpenOption`, `OnButtonTutorial`, OK on its box) and wait until the play scene runs in `GameMode.TUTORIAL`. Then the rival sends requestChallenge directly with musicid 0, noteid 0 and no stones. For the challenge popup to show over a play, `UIPlayPopup` has to be counted among PlayScene's parts in the host. I accept it, and then the no-stones confirmation needs answering. Other message boxes may be active at that moment, so I pick the last active one parented to the challenge's transform instead of just any.

After accepting, the play should give way to "ChallengeScene" and both sides should get event_match. Once the rival enters the battle, the play scene should load in `GameMode.BATTLE` with `PlayInfo.isChallenge` set. The finally block closes the rival and leaves the play, so a failure partway doesn't leave a tutorial or a battle running for the next test.

The tests should pin down five things. The followed rival is listed and reachable by a tap. The chosen song reaches the opponent. Tapping the grade opens the grade table. A locked arena shows its condition text. And the flow from tutorial to challenge scene to battle play completes with the challenge flag set.